Several sale-screen flows are broken. After the screen resets for the next customer, saving that sale is rejected as the wrong bill type. A bank-transfer sale never saves, because choosing a bank just closes the dialog. A return bill records no cash paid back. After a completed sale, its QR code stays on the customer display. Each sale should save as the right type with correct amounts, and the display should clear afterwards.

When the screen is reset for the next customer, `bill` becomes a fresh `tb_bill` with only `warehouseid` set, so `billtypeid` probably stays at its default. `insertBillBanHang` only accepts types 1 and 2 and shows "Không đúng loại bill!!!!" for anything else, so I set `billtypeid = 1` right where the bill is rebuilt, next to the warehouse. The return bill is set to type 2 in the save path, but its `invoicepaymethod` setter, with "Tiền mặt", clears the cash. The cash handed back is the return total, so I set `billcash` to `billtotalamountvat` after the method is chosen rather than change the setter. The bank chooser's command calls `windowBank?.Close()`, which leaves the dialog result unset, so `ShowDialog().Value` is false and the transfer branch never saves. Setting `DialogResult = true` closes the window and reports success. The other sale view model needs the same fix.

After printing, both paths call `loadNew()` directly, which leaves the bank QR on the customer display. I route them through `CancelItemsExec(null)` instead. I still need to confirm that it removes the QR and then calls `loadNew`, so nothing is lost. Tests should check three things: the type is 1 after a reset, the bank dialog returns true, and a cash return records the full total.